When a related household is saved in the family group dialog, the panel lists the relation row, but the test does not check that the detail grid shows that household. The test should confirm that the detail view reflects the related household, not only the relation listing.

The M10 test creates my household and another household. It saves a relation through FamilyGroupDlg with the relation "사돈". It then checks that the panel's related table has exactly one row, and that the row has the other household's RelativeFamilyId. Nothing checks what the panel's gcDetail grid shows afterwards. A regression where the relation saves but the detail grid stays stale or empty would go unnoticed. The test name also says "WithItsMembers", which does not match what is really asserted.

I will extend the same test and not write a new one, because the setup and dialog answer already exist. The new check reads gcDetail's DataSource as a DataTable, expects exactly one row, and expects that row's FamilyInfoId to equal the other household's id. I will rename the test to "WithItsDetail" to match. Single() also pins the count, so no extra rows are allowed. The column name FamilyInfoId still needs a check against the detail query.